Several Array.Copy calls cast both arrays explicitly to Array. This happens in BytesToString and in the code that splits readings out of the raw byte buffer. The casts add noise and make simple copies look unusual. Please remove them so the code reads cleanly, with exactly the same behaviour.

BytesToString copies maxLength bytes from value, starting at startIndex, into a char buffer. It looks for the first char.MinValue. If there is none, it returns the whole buffer as a string. Otherwise it copies again from value into a buffer of that length. Each Array.Copy call casts both arguments to Array. Array.Copy's parameters are already typed Array, and every array converts to Array implicitly, so the casts add nothing. The all-int argument list binds to the int overload either way. Dropping the casts keeps the same overload and the same runtime element handling, including copying bytes into a char array.

The reading-parsing loop copies allBytes into readingBytes with the same redundant casts, so I'm removing those too. Elsewhere I'm deliberately leaving the copy logic and the terminator search exactly as they are. A test should pin down BytesToString output for input with a zero byte inside the range and for input without one. The reading parser should still produce the same readings for a known buffer.